The Start app's main window answers only one of the prompts the Tormera and Capture libraries can raise: opening the login dialog. Every other prompt goes unanswered. That includes asking for a password, logging in with an abo key, getting a Facebook access token, registering a new user, naming a new wishlist, warning before a video recording when RAM is low or average or the computer is on battery, and reporting queued recording results. Each of these should show a proper dialog. The login dialog should also refuse a user name the login cannot accept, such as an empty one or one containing a colon or slash, before it tries to log in.

Right now the MainWindow constructor sets TormeraGUICallbacks.Action_OpenLoginDialog to a private showLoginDialog. That method builds a small Window in code with a user TextBox, a PasswordBox and a "Log in" button. It calls logIn on the TormeraLogin and closes only when logIn succeeds. None of the other TormeraGUICallbacks or Capture.CaptureUICallbacks hooks are assigned. Whatever the libraries do with an unset hook, the user never sees a prompt, and the Capture code only gets away with it because it null-checks ShowQueuedRecordingResultsDialog.

I want to wire all of these hooks in the constructor, next to the existing login hook. The dialogs themselves belong in a separate partial MainWindow file rather than in this already long one, so the inline showLoginDialog moves there. Writing each dialog from scratch the way the login one is written would repeat the same Window, StackPanel and OK-button setup many times. I'll use small shared helpers instead: a dialog builder that skips null controls so an optional note can be left out, a default button, a one-line text prompt that can hide its input, and a yes/no message box. Callbacks may fire off the UI thread, so the prompts go through Dispatcher.Invoke. A prompt closed without OK returns null so the caller can tell a cancel from an empty answer.

The login dialog gains a variant that takes a note, for the abo-key case, and it should check the name with the login's isValidUsername before calling logIn. Without that check, a name like "a:b" reaches the server and fails there with a less useful message. Once the window always sets ShowQueuedRecordingResultsDialog, the Capture call can invoke it directly. StartLogin should also set Title_TormeraAccount to "Account" so the account dialogs get a plain title.

For tests, dialogs are hard to drive, so I'll pin the rule the login dialog now relies on. A fresh TormeraLogin, with CommonConfig.Instance.LoginUsername cleared, should reject an empty name and names containing a colon, a slash or a backslash, and accept a plain name like "bob".